In the add/edit dialogs, the Save and Exit buttons react only to a mouse click. Pressing Enter or Space on a focused button, or using the keyboard in general, does nothing, so users cannot save or leave these forms without the mouse. Both buttons should respond however they are activated, and behave the same way in every dialog.

Right now BtnSave and BtnClose are wired to the button's MouseClick event through MouseEventHandler, and the handlers take MouseEventArgs. MouseClick fires only for real mouse input. Keyboard activation (Space or Enter on the focused button, or the form's accept/cancel keys) raises Click but not MouseClick, so keyboard users get no response. The handlers never read the mouse arguments: BtnClose_MouseClick just calls Close, and BtnSave_MouseClick works only from the text boxes. So I can subscribe them to Click through EventHandler and widen the parameter to EventArgs, with nothing lost.

I'm keeping the handler names so the designer wiring and any other callers still compile, even though the "MouseClick" suffix is now misleading. The same pattern shows up in the other add/update forms and in the group list form's BtnOk and BtnClose, and they all need the same change. Each handler's signature has to match the new wiring or the build breaks. A test should check that a keyboard-triggered click (PerformClick) runs save and close. It should also check that a save with a blank, space-only name is still refused.